The game scripts reach shared singletons through long generic forms such as SingletonBase<PlayerData>.Instance and MonoSingletonBase<GameData>.Instance. The same classes are also called elsewhere in the plain form, for example ModelData.Instance. Please make access uniform so every call site reads PlayerData.Instance, GameData.Instance and so on. This keeps the code easier to read and search, and behaviour must not change.

In the start box, Init gets the selected model through SingletonBase<PlayerData>.Instance. The show path sets the event layer through MonoSingletonBase<GameEventLayerController>.Instance. Hide resets MonoSingletonBase<GameData>.Instance.CurPlayerState to PlayerState.Null. Nearby lines already use ModelData.Instance, AudioManger.Instance and GameRecordBox.Instance directly, so the generic spelling is only inconsistency. I'll assume each of these classes derives from its generic base, so inherited static Instance can be reached through the derived type name. That means replacing the qualified form returns the same object and involves no new wrapper or accessor. I should confirm that PlayerData, GameData and GameEventLayerController really do derive from those bases, or else the short form won't compile.

The same rewrite applies to PlayerController, GamePayBox, GameRecordBox and probably other scripts. If any generic-qualified calls are left, the point is lost, so a project-wide search for SingletonBase< and MonoSingletonBase< usages outside the base classes is needed. The modelPool null guard in Hide and the event-layer order stay as they are. No logic changes, so a successful compile is the main check. A quick smoke run should confirm that the start intro sets the layer to Nothing and that Hide restores UI and clears CurPlayerState.